Decorate mode has two bugs. When the decoration request finishes without success, the decorating state stays stuck and the user cannot decorate again. When the camera pans to an object near the map edge, it goes outside the allowed bounds. Both should behave correctly.

In the callback around line 405, `decorating = false` runs only inside the success branch, after `initDecorateItems()` and the 646 dispatch. When that branch's condition fails, the flag stays true. Any guard that checks `decorating` then probably blocks later attempts. I'll move the reset after the if block so it runs whenever the callback completes. The init and dispatch stay tied to success. I still need to check whether the callback can be skipped completely, for example on a timeout. If so, the flag would stay stuck there too.

In the camera move method, the border limits are computed and then applied to `targetPosition`. But the value passed to `CameraMoveControl.Instance.MoveToTargetPosition` is `adjacent`, so the clamping has no effect. The fix is to clamp `adjacent` against leftLimit, rightLimit, upLimit and downLimit instead. I'll leave `targetPosition` alone, because other code may read it.

Tests should cover two things. A failed callback must leave `decorating` false. A target beyond each of the four borders must produce a move position clamped to that limit.